The method that fills in an applicant's activity section is spelled GetActivitytInfo, with a stray "t". This is in both classes that parse applicant HTML. The typo makes the code harder to search and read, so the method should be spelled GetActivityInfo everywhere it is defined and called.

In this file GetActivitytInfo is public. It takes an HtmlDocument and an Applicant and returns early if applicant.activityInfo is already set. It is called from the full-parse sequence and from the "ActivityInfo" case of the section switch. Its siblings, GetSchoolInfo, GetCareerInfo and GetPreferenceInfo, all follow the Get…Info pattern, so the extra "t" is only a typo. It leaves the method apart when someone greps for "ActivityInfo". The other parser class has a private method with the same misspelling, called from two full-parse sequences. I rename both definitions and every call site so the names stay consistent.

The method here is public, so callers outside this file would break. I still need to search the whole project for GetActivitytInfo and update any other references. A search that returns no hits is the real check. The build should succeed and parsing should behave exactly as before.